Several identifiers in the enemy and player scripts are misspelled or misleading. The flower enemy has a coroutine called "Fist" instead of "First" and a random draw named only "num". Other scripts have similar problems, such as "tranform", "Jumpt", and "ins_Nam" used for a flower or star. The code should read correctly so maintainers can follow and search it. Behaviour must stay exactly the same.

In EnemyHoaController's start-up logic, the code draws an int with Random.Range(1, numRandomRunMax) and divides it by 10. It then starts the first rise only when the result is at most 1. It also adds a random first delay from timestart. The variable holding that draw is called num, which says nothing about what it decides, so I'm renaming it numRandomRun to match numRandomRunMax. I'm also updating the comment so it refers to it by name. The coroutine Start_MoveUp_Fist becomes Start_MoveUp_First.

These are private names. I'm calling the coroutine by method reference, not by string, so the compiler catches any missed reference in this class. I still need to grep for the old name in StopCoroutine or string-based calls elsewhere. The same applies to the sibling renames. Btn_PlayerJumptUp is public and wired as a listener, so any inspector or other-script references need a look. The rest are local or private fields.

There's no behaviour change to test. The project should compile, and a quick play check should show the flower enemies still rising with staggered starts.